The ticket-unlock test for the progression screen still drives a single `SportsTree` directly: it calls `tree.Show(background)` and reads `tree.UnlockCost`. The screen is now opened through the menu handler, so the test should go through the same entry point players use. It should still check that the shown unlock cost matches the node's cost and that unlocking deducts tickets.

Right now the test takes a tree, node, buttons and a `ProgressionBackground` from `BuildProgressionScreen()` and calls `tree.Show(background)` itself. That skips whatever setup the menu handler does when the screen opens, so the test no longer exercises the real path. Since no other file changes alongside this one, `BuildProgressionScreen()` is probably already returning a `MenuHandler` plus the next node and the play and unlock buttons. I'll destructure that shape instead. To open the screen I activate the handler's GameObject and run `handler.Init()` as a coroutine on it, then let frames pass before clicking the node.

With no tree reference in hand, the cost label has to be reached through `handler.NewProgressionMenu`, its `NewProgressionMenu` component and `Trees[0]`. That assumes the node under test lives in the first tree, which is worth checking. The test should keep pinning that the label reads "3" after the click, that tickets drop from 5 to 2 on unlock, and that `StandInHost.Faults` stays empty.